The archive export form's profile account list still declares its OLE DB connection and adapter with the old OleDb types. The shared connection helpers and other forms now use the ADODB.OleDb types, so this form no longer matches them. It should load the profile accounts grid the same way the rest of the project does.

Right now LoadAllAccountsListToListView_Profile declares conn as OleDb.OleDbConnection and cmd as OleDb.OleDbDataAdapter. It then passes conn ByRef to OpenOLEDBConnection and builds the adapter from strSQL and conn. OpenOLEDBConnection and CloseOLEDBConnection now take ADODB.OleDb.OleDbConnection, and mGlob, frmPowerExport and the report viewer code are moving to the same types. A ByRef argument of a different connection type would no longer line up with the helper.

So I am switching both declarations and the adapter construction to the ADODB.OleDb types. I am not adding conversions or a second helper overload, because keeping one connection type across every caller is simpler. The rest of the method stays as it is: the SQL building, clearing objgrdview.DataSource before opening the connection, and filling "ResultTable". On Error Resume Next can hide failures, so a test should check that the grid actually fills from a valid database and stays empty when the connection fails to open. Other remaining OleDb references in this form probably need the same change.